When the login callback cannot be passed to the waiting QuickInstaller instance, the error box shows hard-coded English text and an English title. Users running other languages get English here. This message and its title should be translated like the rest of the app's UI.

Right now ProtocolCallbackStartupCoordinator returns the literal English sentence and the "QuickInstaller sign-in" title in the DeliveryFailed branch. App passes them straight to MessageBoxExtensions.ShowErrorBox, so they never go through localization. I could call Loc from inside the coordinator. I'd rather keep the coordinator a pure decision function with no dependency on the localization service. So it returns resource keys, "QIAppWeb.LoginCallbackDeliveryFailedMessage" and "QIAppWeb.LoginCallbackErrorTitle", and the caller resolves them. I'll update the record's doc comment to say that Message and Title are now keys.

In App, both values go through Loc.Get. Title is nullable, but whenever Message is set, Title is set too, so I'll use the null-forgiving operator there. Both keys probably still need entries in the resource files for every supported language. Otherwise the raw key would show. A test should pin that the DeliveryFailed branch returns exactly these keys with ShouldExit true and RequiresLoginRetry false, and that the other outcomes keep a null message.